The contract-period handlers each find the main-sheet cells for ct23, ct24 and the contract code (maHDong) by XML path, but each compares against a different member of the cell info. In this handler the lookups read XmlPath. Because the handlers disagree, it is unclear which member reliably holds the path, and a lookup that misses returns null and the write fails inside the catch. Every handler, this one included, should find these static cells through one common path member so the totals and contract code reliably land on the main sheet.

In this handler there are two places that resolve main-sheet cells. Each builds three XML paths under HSoThueDTu/HSoKhaiThue/CTieuTKhaiChinh: Header/maHDong, CaNhanKeKhai/ct23 and CaNhanKeKhai/ct24. Each place then calls StaticCells.Find on ToKhaiInfo.SheetInfos[0] with a delegate. The delegate compares the cell's XmlPath, lowercased and trimmed, with the lowercased target path. As the existing comment says, Find returns null when nothing matches. Using that null later throws, and the catch logs the exception.

The problem is not really inside this file. It is that the sibling handlers resolve the same three cells through different members. Depending on the handler, that is XmlPath, Node.ToString(), PathToNode, CellTemplate.Path, CellTemplate.ValueName, or the oddly named PathSYNEVEL. The exact meaning of that last one is unclear. With so many variants, nobody can be sure each one holds the same string. Whenever one of them does not, the handler quietly fails to write the totals or the contract code. I want all handlers to agree on one member, Path, so the lookup means the same thing everywhere. I will change the others in the same pass.

One alternative is to keep each handler's own member and only check, one by one, that it happens to match. That keeps the inconsistency the task is about. Another is to write a shared helper for the lookup. That would be tidier, but it also changes control flow and the placement of the null checks in many handlers at once. Here I keep the scope narrow: swap the member the comparison reads and leave everything else in place. In this file that means keeping the delegate syntax and the ToLower().Trim() comparison. Only XmlPath becomes Path, in both locations, so the matching stays case-insensitive. The other handlers compare with exact equality. I will leave that difference alone rather than silently change matching semantics there.

Edge cases stay as they were. If a static cell's Path is null, calling ToLower on it throws inside the delegate. That lands in the same catch that already logs the missing-cell failure, so behaviour matches today. If no sheet exists at index 1, the method still returns early and the main sheet keeps its contract code and totals untouched. The grouping of contracts still comes from sheet 2 alone. I should still confirm that Path is populated for static cells when the form template is loaded. If it is filled only for some cell kinds, this change would turn working lookups into nulls. That is the main risk to verify before touching all the handlers.

Beyond this file, every handler in the same family has to move to Path in both its ct23/ct24 lookup and its maHDong lookup. That includes the handlers I am not editing line by line right now. I will also search for any remaining reads of the old members used for this purpose, so that no handler is left behind.

A test should load a form whose main sheet has static cells at the three paths and run each handler. It should assert that ct23 and ct24 receive the computed totals and that the contract code cell receives the first contract's code. For this handler in particular, the test should also use a path that differs only in case or has surrounding whitespace on the cell side, to pin down that the lookup stays case-insensitive and trimmed. A separate case with the ct24 path missing should show that the handler does not crash outward and that the failure is logged.